The helpers in Module1 that build the native half of a DrawJig or an EntityJig in place have cryptic names, `flt` and `fly`. Call sites in DrawJig and EntityJig give no hint of what they do. The helpers should have names that say what they construct, so the jig creation path is readable and maintainable.

Module1 has two internal static unsafe helpers. `flt` takes a `GcMgDrawJig*` and a DrawJig. `fly` takes a `GcMgEntityJig*`, an EntityJig and an Entity. Each constructs the `GcRxObject` header with the matching `Overrides`, binds the managed jig through `SetJigHandle` and returns the pointer. The names are unclear and so close to each other that mixing them up at a call site is easy. The doc comments already say "Builds the native half of a DrawJig/EntityJig in place", so I'll rename them `ConstructDrawJig` and `ConstructEntityJig` to match that wording. This is a rename only. Signatures and bodies stay the same, because nothing about the construction logic needs to change.

The callers in `DrawJig.CreateImpJig` and `EntityJig.CreateImpJig` have to switch to the new names. A search of the whole project should confirm nothing else refers to `flt` or `fly`. Because both are internal, nothing outside the assembly is affected. Existing jig tests should still pass. It is worth checking that both jig kinds still get a non-null native pointer bound to the right managed instance.